When a player leaves a map-of-the-week level, from either the end screen or the pause menu, the main menu should open on the map tab, not its default view. Also, the pause menu's back handling should not react when the end screen's own back button is clicked.

The pause menu casts a ray and matches every button except PauseButton by object name. The end screen also has an object called "backMenu", so a click there also satisfies the pause menu's branch. That branch resets GameplayManager.CheckpointUsed, calls SetCurrentOrbs and, when newmap is set, marks the level finished and loads "menu", all alongside whatever EndScreen does. I'll require pauseMenuMid as well, since that is the flag set when PauseButton opens this menu, and note the reason in the comment above the checks. Matching by object reference instead would need the pause menu to hold a reference to its own back button, which it probably doesn't. The guard is the smaller fix.

For the tab, I'll store showMOTW as 1 in the newmap branch just before LoadLevelAsync("menu"). EndScreen's motw branch will do the same, and the menu presumably reads the key to open at the map tab. That reading still needs a look. A test should finish a weekly level, go back from the end screen, then start it again, pause, go back, and check both times that "menu" is loaded with the Tabs positioned on the map tab.